The VIP room camera constant is named as if it were a position, but it holds the Euler angles that the camera rotates to when entering the VIP room. The misleading name invites misuse and confuses readers. It should be renamed so it clearly describes a rotation, with no change in behaviour.

Right now VIP_ROOM_CAMERA_POS is a public static readonly Vector3 of (-6, -170, 0). Its only use I can see is as the target of DOLocalRotate, over 4 seconds, when IsInVipRoom() is true. After the tween the code caches m_camera.transform.localRotation into m_camRotate. So the value is a local Euler rotation, not a position, and the "POS" suffix is simply wrong. I'll rename it to VIP_ROOM_CAMERA_ROTATION and update that call site. The value and the tween stay exactly as they are. I'm renaming rather than leaving a comment, because the field is public and the name is what every caller reads.

Since the field is public, other code may reference it. I still need to search the project for VIP_ROOM_CAMERA_POS so nothing breaks at compile time. This fits with the other naming cleanups I'm doing alongside it: the presentIndedx typo, _select, and now. No behavioural test is needed. A compile check and a quick check that the VIP room camera still turns to the same angle are enough.